The minigame classes compute boolean results with redundant ternaries like `(highscore >= goal) ? true : false`. This clutters the code and invites copy-paste noise. Simplify these expressions in each minigame so they read plainly, without changing any behavior.

In this minigame, `AlreadyCompleted()` returns `(highscore >= goal) ? true : false`. The game-over path computes `alreadyCompleted` with the same ternary. A comparison already yields a bool, so the ternary only wraps it. I'll return the comparison directly. The result is identical for every value of `highscore` and `goal`, including when they are equal, because `>=` is kept exactly.

The same pattern is repeated in the Churrasco, PaoDeQueijo and Brigadeiro minigames. BaiaoDeDois has the same form on its `Random.Range(0, 100) < probabilityCorrectItem` check. I'll clean those up at the same time so the files stay consistent. I'm leaving the game-over call site's comment and the order of the check untouched: it still runs before the high score is updated, so first-time completions are still told apart from repeats. There is no new logic, so an existing test of completion at, below and above the goal should still pass unchanged.